In the main form's code, the click handlers for two menu items have names that don't match the items they serve. The "Combined Teacher/Subject" item runs a handler named after a generic subject item. The Substitution "Generation" item runs one named "create". Doc comments currently explain the mismatch. Each handler should be named after its menu item, so the code reads plainly and the explanatory comments can go.

Right now CombinedsubjectToolStripMenuItem is wired in the designer file to subjectToolStripMenuItem_Click, which opens frmCombinedPeriod. GenerateToolStripMenuItem is wired to createToolStripMenuItem_Click, which opens frmSubstitution. Both handlers carry summary comments saying the designer wires them to an item their names don't suggest. That's a sign the names are wrong, not something worth documenting. I'll rename them to CombinedsubjectToolStripMenuItem_Click and GenerateToolStripMenuItem_Click, following the usual control-name-plus-event pattern, and drop both summaries. The comment in the permissions switch for the "Generation" case also names the old handler, so it has to change too.

The rename must be matched in the designer file, where the two Click += lines build EventHandler delegates from these method names. If I change only one side, the build breaks. Since the handlers are private, I expect no other caller, but a search for the old names elsewhere in the project is still worth doing. The bodies stay exactly as they are. The check I care about is that the project compiles, and that clicking each menu item still opens frmCombinedPeriod and frmSubstitution respectively.